The doc comment on the dragon knight dungeon test points readers to a planning document ("jobs.md", job 63) and to job 45 for the store. Those references mean nothing to someone reading the test alone. The summary should describe the scenario on its own terms.

The summary comment on this test class in Game.Tests opens with "The dragon knight dungeon of jobs.md, job 63". It also tags the dungeon store with "job 45". The rest of the comment already explains the scenario fully: the cave opens the entry popup, the store button opens the store, the game enters dragon knight mode on the maze the server answers, and so on. The job numbers add nothing for someone reading the test, and they tie it to an outside planning list that may be renumbered or go away. If that happens the comment ends up pointing at nothing.

I'll drop both references and keep the wording otherwise the same, so the popup and store relationship is still described. This is a comment-only edit with no behaviour change, so no test needs to cover it. Other test files probably carry similar job references, and I should check them so the cleanup is consistent.